Text that the send dialog's script encrypts with crypto-js arrives on the server as hex ciphertext, but the server decodes it as base64, so these values do not decrypt. The server and the tests should both treat this ciphertext as hex.

JsSecurity currently runs Convert.FromBase64String on incoming text before the AES decryptor. The key and IV come from the JsAesKey setting, with CBC and Pkcs7. The script sends hex, so I am switching it to hex parsing. DataManager.Decrypt already has a loop that turns each two-character pair into a byte. I am moving that loop into an internal FromHex helper so both decryptors share it, instead of writing a second copy. Decrypt's behaviour does not change.

The test helper EncryptForScript plays the script's part in the tests, and it still returns base64. Left as is, every test that posts script-encrypted values would fail on the new decoder. It should return lowercase hex without separators, which means BitConverter.ToString with the dashes removed and then lowercased. FromHex parses hex digits in either case, so lowercasing only matches what the script probably sends. A test should pin down that a round trip through this helper and the server decryptor gives back the original text, including multibyte Chinese characters.